Loading the Bouyomi-chan voice list misreports failures. When every fetch attempt fails and an empty list comes back, the log still says the list is ready. When the load throws, nothing is logged, and the combo box keeps showing its loading text instead of the saved voice. Also, starting a load can orphan a cancellation that a pending restart depends on, so the next process update cannot cancel both. Failures should be logged as errors, the saved voice shown again, and cancellation kept reliable.

At present, when BouyomiVoiceList holds only the default entry, I overwrite _bouyomiLoadCts with a new CancellationTokenSource before calling RefreshBouyomiVoiceListAsync. If a source is already pending, probably because a restart is still waiting on it, that source is dropped. The next UpdateBouyomiProcess then cancels only the new one, and the waiting restart is left running. Reusing the pending source with a null-coalescing assignment, and creating one only when none exists, means a single cancel stops the load and the restart together. I need to check that whatever clears or disposes _bouyomiLoadCts still does so after this change.

In RefreshBouyomiVoiceListAsync, the success message is logged as soon as the dispatcher work finishes. The client returns an empty list when all attempts fail, so that message can be wrong. I'll branch on voices.Count: a non-empty list logs success, and an empty one logs AppMessages.ErrorBouyomiFetchVoiceList as an error. The general catch currently only re-enables ComboBouyomiVoiceName. It will also log the exception message through LogBouyomiVoiceListError and put _settings.BouyomiVoiceName back as the combo text, so the loading text does not stay on screen. Cancellation keeps its own catch and its existing message.

LogBouyomiVoiceListError is written with [0], so string.Format would silently drop the detail. It has to change to {0} together with this. A test should check that the formatted message contains the exception text. The empty-list branch should be covered too, if the client can be stubbed.